Every time the control adjuster is updated, the code builds a full-size bitmap the same size as picControlAdjuster and immediately throws it away. It does no drawing with it. This wastes allocation and GDI work on each slider move. The wanted outcome is identical behaviour without that throwaway bitmap.

In this handler the code creates a new Bitmap sized to picControlAdjuster's Width and Height. It never uses that bitmap. It disposes it at once and then reassigns bm to the PictureBox's current Image cast to Bitmap. So each pass pays for a full-size bitmap allocation plus a GDI+ handle for nothing. The comment already says the Graphics object and pen only wrap the existing image and draw nothing, and that the image is assigned back unchanged. The only real value bm ever holds is picControlAdjuster.Image.

The fix is to declare bm directly from picControlAdjuster.Image and drop the allocate-and-dispose pair. I'm not restructuring the Graphics and Pen lines that follow. That would change more than this cleanup needs, although they probably deserve their own look for disposal. One edge case to keep in mind: if Image is null, the cast still yields null and Graphics.FromImage still fails exactly as before. A test should confirm the adjuster image is the same object, with the same pixels, after a slider change.